The dialog that offers to replace an existing download shows the existing file's size in kb. It always shows a whole number, because the fractional part is dropped. A 1,500-byte file shows as 1kb. The size should show its fractional part so users can compare the files properly.

The code currently computes sizeInKb as fileInfo.Length / 1000 and stores it in a float. Length is a long and 1000 is an integer literal, so the division is integer division. The remainder is thrown away before the result is widened to float. Declaring the result as float suggests fractions were wanted, but they never arrive. The fix is to cast Length to float before dividing so the division happens in floating point. The alternative is to change only the literal to 1000f. That works too, but the explicit cast on the operand makes the intent clearer.

sizeInKb.ToString() then formats using the current culture, so a German user sees a comma as the decimal separator. That may be fine for a display label. This code formats the timestamp with InvariantInfo, so the two could differ, and that is worth a look. Files smaller than 1000 bytes will now show fractions such as 0.5 rather than 0. A test should check that a 1500-byte file gives 1.5kb under a fixed culture.